The WebView2 setup step only launches the installer and returns right away, so the app closes while setup may still be running, and a failed install goes unnoticed. It should wait until setup has ended and report failure, so the next start reliably finds the runtime.

Right now the WebView2 install method in DependencyInstaller copies the embedded installer to a file, starts it with Process.Start, and returns as soon as the process is launched. Its own comment says it returns without waiting. Elsewhere in the app, the WebView2Installed message shuts the application down on the assumption that the next start will find the runtime. That assumption fails if setup is still running or has failed. I'll await process.WaitForExitAsync after Start, then throw an InvalidOperationException carrying the exit code when ExitCode is not zero. Throwing rather than returning the code keeps the existing Task-returning signature, while InstallVcRuntime already returns an int.

The installer file is still left behind. I'll update the comment here, and the one above the WebView2Installed case, to say that setup has finished. Callers that send WebView2Installed probably need a look, so that an exception does not lead to a shutdown message being sent anyway. A test should pin down that the method completes only after the process exits, and that a non-zero exit raises an exception with the code in its message.